A few pieces of the bike and rider are still missing or wrong. The brake drawn on each wheel spins with the wheel when it should stay still. The rider's ragdoll bones never register that they are lying on the ground. As a result, an invincible rider whose arm is pinned to the ground stays on the bike forever, when he should be thrown off and the run should end as a crash. The torso is not drawn at all. The helmet and the cape cannot have their sprites swapped by an outfit.

In `BikePrefab`, each wheel gets an `EKBikeWheel` with a `breakVisual` sprite built as a part of the wheel, plus a `WheelJoint2D` on the body. Because the brake sprite is a child of the wheel, it inherits the wheel's rotation and spins with it. I want to keep it under the wheel so it still follows the wheel's position. I'll add a component to the brake's object that stops it from rolling, rather than moving it under the body and tracking the wheel by hand.

In `RiderPrefab`, each ragdoll bone gets a `Rigidbody2D`, a `HingeJoint2D` connected to `man.torsoRigidBody`, and an `EKRagdollSound`. This file gives the bones no collider and nothing that tracks how long they have touched the ground. Invincibility keeps the head's ejection from firing, so a rider stuck on an arm never comes off. I'll give each bone a `BoxCollider2D` of 0.2 by 0.6 and an `EKRagdollBone` that counts ground contacts. A bone that stays down then throws the rider off even when invincible. Putting this on the bones, not the torso, matches where the stuck contact actually happens.

Ordering inside `RiderPrefab` matters. `LevelObjects.Rider` now looks up the `EKRagdollBone` components with `GetComponentsInChildren` to put the bones on the "Pridevel" layer. That means the bone components must exist before that call, so they belong in the bone loop. In the other direction, `man.capeVisual` is only assigned inside `LevelObjects.Rider`. The cape's sprite changer therefore has to be added after that call, or it would hit a null. I'll put the torso mesh and both sprite changers after it. That call also adds the distance joint with which EKMan ties the cape's first point to the neck, and `LevelObjects.Cape` freezes the cape points' rotation, which fits with the cape being swappable here.

For the torso, I'll add a `SpriteBoned` to the torso's object. It gets a material named "Rider" with no shader given, a mesh of 0.5 by 0.8, white colour, and a sprite named "Torso". I'll add `EKSpriteChanger` with the `Helmet` part on `man.helmetRenderer` and the `Cape` part on `man.capeVisual`. I still need to check that `helmetRenderer` is assigned before this point; it probably is, since it comes from the prefab's parts.

The test should start with an invincible rider who stays on the bike after a hit. It should then deliver a contact between the arm and the level's ground every frame for a bit over a second. Re-delivering the contact each frame matters because the rider falls, so a single contact would not hold. The test should assert that `OnBike` becomes false despite invincibility. After a touch, the screen should read "Crashed". That pins down both the ground counting on the bones and the layer setup that lets them collide with the ground.